Each time HelperSettings reads or writes a flag or string under the service's registry settings, it opens registry keys and never closes them. In a long-running helper service these open handles pile up over its lifetime. Every settings call should release the registry handles it opens, and reads and writes should behave exactly as they do today.

Right now key() opens the LocalMachine base key, then opens SOFTWARE\GarteDex beneath it and returns that subkey. The base key object is dropped without being disposed. getBool, setBool and setString each call key() and use the returned subkey in a single expression, so that one is never disposed either. Every call leaks two handles until the finalizer happens to run. I will wrap the base key in a using block inside key(). The returned subkey is a separate RegistryKey with its own handle, so disposing the parent should not affect it. Each caller then gets its own using block around the subkey.

I could cache one key for the life of the class, but settings are also written with writable access, and a single long-lived handle is harder to reason about. Opening the key per call and disposing it each time is simpler. Two edge cases still need a look. If SOFTWARE\GarteDex is missing, OpenSubKey returns null and k.GetValue or k.SetValue throws just as it does today. getBool still compares the value against the string "True" as before. A test should round-trip setBool and getBool and setString, and confirm that repeated calls don't increase the process handle count.